Three faults in the driver tool's main form need fixing. The on-screen clock stops behaving once the seconds first reach 60: after that, every tick adds a minute, and the hours race ahead in the same way. Reading parameters with the max-current calibration box empty, or holding text that is not a number, throws an uncaught error instead of finishing the read. A driver-info reply with nothing after its checksum can hang the read, because the port has no read timeout. The wanted outcome is a correct clock, a read that completes with calibration skipped when the box is unusable, and no hang.

In the timer handler, time_S is incremented and, at 60 or more, time_M is incremented, but neither time_S nor time_M is reset. Once time_S reaches 60 it stays above 59, so every later tick bumps the minute. Once time_M reaches 60, every minute bump bumps the hour. The fix is to zero time_S when it rolls over, and to zero time_M when that rolls over, keeping the existing wrap of time_H at 24. A test starting at 23:59:59 and ticking twice should end at 0:00:01.

In the parameter read, calibration runs when AdjIH is between 1 and 100 and AdjIL is below 100. It calls Convert.ToInt16 on textBox_AdjustMaxI.Text, which throws FormatException for empty or non-numeric text, and nothing catches it. I want only the calibration skipped, not the rest of the read, so I'll fold an Int16.TryParse into the guard condition rather than wrap the block in a try. A test should read parameters with the box empty and still see the success status and the other fields, such as textBox_OTP, filled. Then, with "1000" in the box and a 95.05 calibration, it should get "1052" in textBox_adjustTest.

After parsing the driver-info frame, the code does one more ReadByte before discarding the buffer. With no read timeout set, that call blocks if the reply ends exactly at its checksum. I'll read that byte only when BytesToRead is above zero. The discard that follows still clears whatever is left. A test can set a ReadTimeout on the port so that a read which waits fails instead of hanging. It then sends a frame with no padding and expects "Succeed". The test helper needs a length parameter for that.